Startup breaks in two ways. It checks the licence result under state names that no longer match those the activation form and licence session use. When startup fails for any other reason, the user sees a generic message and nothing is recorded about the cause. Startup should use the same names and record the failure.

Right now the startup context stops with a retry button when the validation state is OfflineNeverVerified or Suspicious. It picks the "not reachable" text when the state is OfflineNeverVerified and the "unexpected answer" text otherwise. The activation form now switches on Unavailable and ProtocolError, and LicenceSession switches on those and Invalid. So this check has to use Unavailable and ProtocolError to keep the same two messages and the same retry path. Any other state, Invalid included, still falls through to activation as the comment says. I'll search the rest of the project for leftover uses of the old names.

The general catch in startup throws the exception away and only shows the boot error text. I'll capture the exception and pass it to Program.HandleException with "Indítás" as the context before showing the boot error. I still need to check what its third argument does, so the handler doesn't put up a second dialog on top of the boot error. Cancellation that has been requested is still filtered out by the earlier catch, so it never gets logged. A test should confirm that each state maps to the right message and that a failed startup writes a log entry.